The main form's event handlers have names that no longer match the controls they serve. The load handler is still called Form1_Load. The convert button runs btnChangeDPI_Click. The About button runs btnSendEmail_Click, which only shows the About window. The size-mode combo box uses comboBox1_SelectedValueChanged. The destination list's SelectedValueChanged event is wired to a method named for SelectedIndexChanged. Anyone reading the code or the designer wiring gets misled about what each handler does. Each handler should be named after its control and event, with no change in behaviour.

Today the designer file hooks btnConvert.Click to btnChangeDPI_Click and btnAbout.Click to btnSendEmail_Click. It hooks cbSizeMode.SelectedValueChanged to comboBox1_SelectedValueChanged, lstDestFiles.SelectedValueChanged to lstDestFiles_SelectedIndexChanged, and the form's Load to Form1_Load. The handler bodies are fine. The About one just shows frmAbout and brings it to front. The names are leftovers from earlier control names or default designer names. The worst is lstDestFiles_SelectedIndexChanged, because the event it actually handles is SelectedValueChanged. Someone hunting for the index-changed hook would be misled. Several other handlers in this form already follow the controlName_EventName pattern, for example FrmMain_FormClosed and lstDestFiles_DoubleClick. Matching that pattern is the obvious target.

The rename has to happen in two places together. The method declarations in the form's code file change, and so do the delegate references in InitializeComponent. If only one side changes, the build breaks. I could rename from the IDE so the designer regenerates the wiring. Either way the result should be the same: each event keeps the same target body and only the name changes. The comment in FrmMain_FormClosed says the saved bounds are read back in Form1_Load. That comment must follow the rename, or it will point at a method that no longer exists. Before finishing, I also want to search for any other text references to the old names.

Nothing here changes runtime behaviour, so there is no edge case in the logic itself. The one risk is a handler silently coming unhooked, which I should still guard against. A build proves that every referenced method exists. A quick manual check should then confirm four things: the form still restores its position on load, Convert starts a conversion, About shows the About window, and changing the size mode or the destination-list selection still reacts as before.